The equality comparison in our filter-building code is written several different ways across the server projects: Eq, EQ, EQUALS, Equal, OE_EQ, Rovno, and IN written as IN. This makes the code hard to read and search, and it gets in the way of settling on one operator vocabulary. We want every use of OperatorEnum to use a single consistent, readable spelling, with Equals for equality and In for set membership. No filter may behave differently afterwards.

In this file, two places build a filter on FilterSeznamZs.StavDok from an array of GOperatorValue entries. Each entry compares the status against one of the GInt16 values 0, 5, 10, 20 and 30, and each uses OperatorEnum.Eq. Other server code does the same job but writes the operator as EQ, EQUALS, Equal, OE_EQ or Rovno, and writes the set operator as IN. The cause is simply that the enum offers several spellings for the same idea.

I am switching all of them to OperatorEnum.Equals, and the IN usages to In. Here that means the ten entries across the two blocks. The values, the order of the entries and the StavDok column all stay the same. The blocks are marked obsolete, but I am not removing them or changing what they do. That would be a separate decision, and this pass should only rename.

I want to check how OperatorEnum is defined. If the old names are separate members with the same underlying value, swapping them is a pure rename. If Eq and Equals carry different values, or the where-builder treats them differently, for example turning a list of Eq entries into an IN clause, then generated SQL could change. So a test should pin down that the where clause produced for the StavDok filter is the same before and after. Equals on an enum can also clash with the inherited object.Equals. I need to confirm that OperatorEnum.Equals resolves to the member and compiles cleanly everywhere. After that, the old spellings can be marked obsolete or removed once no caller is left.